In the SuperUsers tests, each test that checks the background insert's trace output repeats the same setup by hand. It creates a StringWriter, wraps it in a TextWriterTraceListener, registers it with Trace.Listeners, and removes it again in a try/finally. This clutters the tests and hides what they assert. It also makes it easy for a new test to forget to remove its listener. I want trace capture to be set up and torn down once per test, so each test body only starts the work and checks the output.

Right now two tests, the one that expects the "SuperUsers role does not exist in the database!" message to be traced and StartInsertSuperUsersRetriesUntilTheDatabaseAnswers, each build their own StringWriter and TextWriterTraceListener. Each adds the listener to Trace.Listeners, runs Utils.StartInsertSuperUsers with a 200 ms interval, polls the captured text for up to 100 iterations of 100 ms, and removes the listener in a finally block. The class already implements IDisposable to stop _server, and xUnit creates a new instance for every test, so the constructor and Dispose already act as per-test setup and teardown.

I plan to move the writer and listener into readonly fields, _output and _listener. The constructor will create the listener and register it, and Dispose will remove it before stopping the server. The test bodies then lose their try/finally wrappers and read from _output. I prefer this to a helper method that takes a callback, because the fixture lifecycle is already there and the server cleanup already uses it. One effect is that every test in the class now captures trace output, including tests that never read it. That looks harmless. Dispose runs even when an assertion fails, so the listener is still removed and removal stays as reliable as the finally block was.

The timing of removal changes a little. Before, the listener came off before _server.Stop(). Now Trace.Listeners.Remove also runs first in Dispose, so the order stays the same. The background work started by StartInsertSuperUsers may keep tracing after the test ends. It just won't reach this test's writer once the listener is gone, which matches the old behaviour. Trace.Listeners is global, so if tests ran in parallel one test's writer could pick up another's traces. That was already true, because the listeners overlapped in time before as well.

No production code changes. The tests should keep pinning down the same things: the exception message shows up in the trace output once the wrapper logs its exit, "SQLException" is traced while the server is down, and the queued user roles drain after _server.Start(). The polling loops and their bounds stay as they are.